The animation callback in RTAnimator is named `Animate2`. The name says nothing about what it does, and it reads like a leftover duplicate of another method. Several other classes have the same problem with placeholder names such as `tmp`, `ret`, `val` and `value2`. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The private method `Animate2` is the piece that actually runs the layout animation. It calls `_layout.Animate` with `animDuration` and `animDelay`. There are two ways it gets invoked. One is directly, when `waitForStoryLineEnd` is false. The other is as a handler subscribed to `contentManager.onStoryLineEnd`: the code first unsubscribes and then subscribes, which prevents double registration. The method unsubscribes itself when it fires, and the teardown method unsubscribes it as well. I'm renaming it to `AnimateToTargets`, which describes driving the layout to its target state. The "2" suffix hints that some other method also animates, and a descriptive name removes that confusion.

Since the method is private, every reference to it sits inside this file. That means the direct call, the `-=` and `+=` pair, the self-unsubscribe and the teardown unsubscribe. All of them have to change together. If any `-=` still names something else, it fails to compile, or it would leave a dangling subscription. The other files get the same treatment for local variables only, and their logic stays as it is. No new tests are needed. I just need to check that the project compiles, and ideally that an animation waiting for the story line end still fires exactly once.